The audio tests leave several paths unchecked. The 8-bit stereo case feeds the same value to both channels, so it cannot tell whether the downmix averages the channels or just takes one of them. Nothing checks that writing a converted buffer back to disk produces exactly its header and data. The recording path (the level reading while recording, and the buffer left after stopping) has no coverage at all. I want tests that pin down each of these behaviours, so that regressions in downmixing, saving or recording get caught rather than reaching users.

The conversion test already reads a 16-bit stereo sine, converts it to the standard format and checks the header fields and a sample of the data. It stops there and never calls EasyVCT_AudioWrite. I want the converted buffer written to a file under TestUi.Home, and the file should equal exactly the first 44 + 88200 bytes of the buffer. That confirms the writer emits the header plus the data size recorded at offset 40, with no trailing bytes from the rest of the large buffer.

The 8-bit stereo case uses 200 on both channels and expects 74 << 8. An implementation that drops the right channel passes that too. I'll give the channels different values, 200 and 100. Taking the zero point as 126, as the test comment does, these are 74 and -26. Shifting each left by 8 and halving the sum gives 6144. Only a real average of both channels produces that number, and the existing check on the rate and the data size of 2000 stays as it is.

The recording path is the larger gap. The test has to be deterministic without a microphone. The plan is to point the VS_STUB_MIC_WAV environment variable at a generated WAV. I still need to look at how the audio stub picks that up, because the test depends on it feeding that file as mic input. The tone is 3 seconds of 16-bit mono at 44100 Hz, a 441 Hz sine at amplitude 16384, which is half scale. Before recording starts, EasyVCT_AudioGetRecordingAmplitude should return -96. After EasyVCT_AudioStartRecording(10), the level stays at -96 until the first block arrives. So I'll poll every 10 ms for up to 5 seconds rather than read it once. The expected value is -9, because the RMS of a half-scale sine is 0.5 / √2 and 20 log10 of that is about -9.03. An exact integer makes the test fail if the level were ever a peak reading instead of RMS.

Stopping has to happen in a finally block. Otherwise a failed assertion leaves a recording running and the environment variable set for later tests. EasyVCT_AudioStopRecording fills the buffer, and from there I check what it left. The data size must be positive but bounded: at least 8820 bytes, and no more than the three seconds the tone holds. The header should match the mic file's header except for the RIFF size at offset 4 and the data size at offset 40, so I copy those two fields from the tone into a copy of the header before comparing. The RIFF size must equal the data size plus 36, and the data bytes must equal the tone's samples from the start. That last check catches any gain, reordering or dropped blocks.

Two small comment fixes come along. The Wav helper's summary still talks about frames[i][c] when the argument is a sample(i, c) function. The resampler comment claims a delay under 1 ms, which the loop doesn't measure. It only checks that the output is in step within ±100. I'll also line up the trailing comments.

The new tests need System.Linq for Take and Skip, and System.Threading for the polling sleep. No production code changes here, so any failure points at real behaviour.